The YDKE material and personnel report sections still ask for their headings by an old style-type name, `Header1`. The report library's style types have been renamed, with new names such as `Bookmark` and `Custom` appearing elsewhere. These sections should keep producing the same first-level heading under the current naming, so that the project builds against the updated style API.

Both fill routines in this file clear Content and reinitialise the header and footer. Each then adds a title paragraph, "Υλικά ΥΔΚΕ" or "Προσωπικό ΥΔΚΕ", styled by calling _Doc.GetStyle with Style.StyleType.Header1. After that comes a one-space "Plain" spacer and a two-column table at 20/80 of the width. The style-type enumeration is being reworked across the reports. Bookmarks elsewhere move from H1, Text_Header, DocumentTitle, SubHeaderLevel1 and Title1 to Bookmark, and font styles move from Font to Custom. The member name Header1 probably no longer fits the new scheme, and the first-level heading type is probably named Heading1.

These are plain paragraph titles, not bookmarks, so I map them to Heading1 rather than Bookmark. That keeps their role as headings and avoids adding outline entries. I leave the "Plain" lookups by name, the spacer and the table setup as they are. I should grep for any other Header1 uses that still need the same rename. A build plus a rendered report should confirm that both titles still come out in the first-level heading style.